The game tests leave a temporary file behind on every run, because each test's scene load creates a fresh temp file that nothing ever deletes. The temp directory fills up over time. Each test should clean up the file it uses once it finishes.

Today `Load` in `GameTests` calls `Path.GetTempFileName()` on every call and hands that path to `TwistyWheelScene.Load`. Nothing deletes the file afterwards, so each test leaves an empty temp file behind. Since xUnit builds a new `GameTests` instance per test, I can make the path a field and implement `IDisposable`, deleting it in `Dispose`. That ties cleanup to each test's end without changing any test body.

`GetTempFileName` creates the file right away. `Load` probably wants a first-launch state with no saved data, so I delete the file before calling `TwistyWheelScene.Load(file)`. This also matters if a test calls `Load` twice on one instance. I should check that `TwistyWheelScene.Load` copes with a missing file. `File.Delete` does not throw when the file is already gone, so `Dispose` is fine either way. A test should confirm that the temp path no longer exists after `Dispose`.